Records linked to patients cannot be saved without a patient_id, because the compiled model treats the patient relationship as required. We need records to be storable without a patient, which makes the link optional. Deleting a patient that still has records must still be rejected.

In this compiled model, CreateForeignKey2 builds the foreign key from patient_id to the patient's "id" key with DeleteBehavior.NoAction and required: true. EF therefore refuses to save a record whose patient_id is null, even where the data legitimately has no patient. The fix is to set required to false and leave NoAction as it is. A patient that still has records can then still not be deleted, while a record without a patient becomes valid. The doc comment currently says every record needs a patient_id, so it has to be reworded.

The sibling compiled models for results and exams are getting the same change on their patient and patient event keys, so this model has to match them. The patient_id property itself probably needs to be nullable in the property definition and the entity class. I still need to check that. Otherwise the optional key would conflict with a non-nullable column. A test should save a record with a null patient_id and confirm it succeeds. It should also confirm that deleting a patient who still has records is still rejected.